In the bomber boss's bomb-placing skill, the two candidate position lists are named positions1x1 and positions1x1_1. The names say nothing about which cell type each list holds, and the second looks like a typo of the first. That makes the rule "big bombs only on BigB cells" easy to misread or break. The lists should get names that say what they contain, with behaviour unchanged.

Inside the timer loop, the skill builds two filtered lists. One comes from Boss.Map.GetPositionsByCellType(BomberMap.C.BigB), with pillar cells, cells that already hold a bomb and certain other cells excluded. The other comes from BomberMap.C.BomP with similar filters. It concatenates the two, picks a random target, and decides isBigBomb by checking that the target is in the first list and that Random.value is below 0.5. The comment says big bombs are allowed only on BigB cells. But the names positions1x1 and positions1x1_1 hide which list is which, and the "1x1" part leaves out the "Big" that the comment's "Big1x1" uses for the BigB list. A reader checking isBigBomb could easily mix them up.

I'll rename them to bigBombCellPositions and bombCellPositions and update the concatenation and the Contains check to match. Adding a wrapper type or merging the filters would be more change than the problem needs. A plain rename keeps the filters, the random choice and the 0.5 chance exactly as they are. Both are local variables, so nothing outside this method should reference them. A search for the old names is still worth doing. Since behaviour is unchanged, a test only needs to confirm that BomP positions never produce a big bomb.